Several game tests encode expectations that no longer match how the game should behave. The obstacle drop test sets every item's drop chance to 0 and still expects a drop. It should show that chance 0 never drops and chance 1 does drop, carrying the obstacle's velocity. The ship damage test should lose the life only after one more 25-point hit than it does now. The pause test should prove that pressing fire while paused, after the cooldown has passed, does not shoot.

The drop test spawns a meteorite from the Spawner moving at -7 on z and zeroes `chance` on every `DropaItem`. It kills the meteorite with `AplicaDano(100)` and loops up to 20 times until something tagged "Drops" appears. Requiring a drop with chance 0 only passes if 0 does not mean "never", which is the wrong reading. I'll run the same loop twice, first with chance 0 and then with 1. Inside the loop I assert `chance == 1 || !item`, so every chance-0 attempt must leave no drop. Because `item` stays null through that pass, the chance-1 pass starts clean and runs until an item shows up. The existing checks for a non-null item and a z velocity of -7 then apply to the chance-1 drop. With chance 1 the obstacle still has to pick that item, so the retry loop stays.

In the ship damage test, the assertions for "[vibra]" and "alarme de reparo" after 75 damage stay as they are. I'll add another `AplicaDano(25)` before the frame that checks `vidas` is 2. The life should now be lost after 125 total damage instead of 100. That probably matches a change in how the ship counts damage before it loses a life, and the ship code still needs a look to confirm the exact boundary.

In the pause test, the first fire probably starts a cooldown, so a second fire press during the pause might be blocked by the cooldown alone. I'll wait 0.3 seconds before Escape, and the frame after pausing will press fire instead of being empty. The later assertions then show that the pause stops shooting, not the cooldown. Whether 0.3 seconds covers the cooldown still needs checking against the shooting code. The checks that time scale is 0 and audio is paused stay where they are.